When a stage loads with end contents unlocked (Start_EndContents equal to 1), the cloned Colosseum entry appears in the menu row but is not registered in the menu's item list. It can probably be clicked, but menu navigation does not know about it. The clone should be registered like any other entry, and reloading the stage must not add a second copy.

In the hook, the loop over the trigger entries hits the Start_EndContents == 1 check and does a plain return. That exits the whole method, not just the loop. So whatever follows the loop is skipped in end-contents mode, and that later code probably registers the clone in the items list. Our test even pinned this down: it asserts the clone is not in items. I'll change that return to a break. The loop still stops before rewiring the entry callbacks in that mode, but the rest of the method then runs. Once the clone is registered, a second scene load could easily clone Colosseum again, so the code that makes the clone needs a look to confirm it guards against that.

In the test, I record the row's childCount before loading and load Stage_Hod_New twice. Afterwards I take the last child as the clone and check three things: items.Remove(clone) succeeds, the row has exactly one more child than before, and the clone's text reads "Colosseum". Colosseum has to go back into items only after the clone is removed, so later tests see the original list. The click-through assertion against Game.OtherStage stays as it is.